The Muavin report and the KDV report are two separate forms. Each carries its own copy of the same window: a start and end date that default to the whole previous calendar month, a Listele button, and a grid. The default-range code, the button handler and the grid binding are written out twice, and the designer holds a hand-made list of grid columns. The goal is for both reports to share one window, so that each report only says which columns it shows and which rows it returns for a date range. This keeps the behaviour the same and lets future reports be added cheaply.

Today frmMuavin is a partial XtraForm with its own designer. Its constructor sets dtFiltreBasTarih to the first day of the previous month and dtFiltreBitTarih to that month's last day. btnListele_Click reads both dates, builds the MuavinSatiri rows from purchase, sales and e-archive invoices, fills in the account names, and assigns the result to grRapor. frmRapor does exactly the same with MatrahKdvBilgi rows. The only real difference between them is how the rows are built and which columns the grid has.

I am pulling the shared part into a base form, frmListeRaporu, which takes over the moved designer file. It sets the default range, and its button handler calls a virtual Listele(bas, bit) and binds whatever that returns. Each report then overrides Listele and returns its list instead of touching grRapor itself. For the columns I want a small helper that takes "FieldName:Caption" strings, not designer-declared GridColumn fields. That way the inherited designer never has to know about report-specific columns. To make this work, gvRapor becomes protected.

frmMuavin loses its partial modifier and InitializeComponent, because the base now runs that. It sets Text to "Muavin Raporu" and registers the eight columns in the same order the designer used: CariKod, CariAdi, Tarih, BelgeNo, Aciklama, Borc, Alacak, Bakiye. A caption containing a colon would break the split, but none of these do. Whatever opens these forms by type needs a look, though the constructors stay parameterless. A test should open frmMuavin and check three things: the default dates cover the previous month, the grid has the eight captions in order, and clicking Listele binds a MuavinSatiri list.